Rounding a value through DataManager today means writing DataManager.Round(x) or DataManager.GetRound(x). Callers want to round any value inline with method syntax, as in x.Round(), so conversion-heavy code reads more naturally. Existing static calls must keep working.

DataManager is currently a non-static class with a private parameterless constructor, so nobody can instantiate it, but the compiler does not treat it as static. Round and GetRound both take an object. GetRound parses value.ToString() into a double with double.TryParse, and Round converts GetRound's result to decimal. C# only allows extension methods in a non-generic static class. So I'll make DataManager static, which makes the private constructor unnecessary, and add the this modifier to the object parameter of Round and GetRound. Existing calls like DataManager.Round(x) still compile, because extension methods can still be called as ordinary static methods.

Extending object puts Round and GetRound in IntelliSense for every type wherever the namespace is imported. I accept that, because both methods already take object. One thing to check is whether any other visible Round or GetRound extensions elsewhere in the project become ambiguous with these. Also, value.ToString() throws on null. With extension syntax a null receiver reaches the method without an error at the call site, so a null value still throws inside, the same as before. Tests should confirm that both call forms return the same result, and that an unparsable string still gives the default result of TryParse.